When I click a button or menu item inside a standalone toolbar's overflow popup, the command runs but the popup stays open. I then have to dismiss it by hand. Clicking an item in the overflow should run its command and then close the popup, the same way menus behave.

Right now OnApplyTemplate looks up PART_OverflowPanel and stores it in overflowPanel. Nothing watches clicks inside that panel, so IsOverflowPopupOpen stays true after an item is activated. I plan to attach a bubbling Button.ClickEvent handler to the panel with handledEventsToo, because the inner buttons probably mark their clicks handled. I also detach it from any previous panel before the template part is looked up again, so a re-applied template doesn't leave the handler on a stale panel. Setting IsOverflowPopupOpen to false directly inside the handler could tear down the popup while the click is still routing. I post the close through Dispatcher.UIThread instead, so the item finishes running its command first.

Edge cases: anything in the panel whose click raises Button.ClickEvent will close the popup. That includes controls that might want to keep it open, such as ones that open nested popups. The ribbon's minimized popup faces a similar issue and excludes RibbonGroupCollapsedButton, so I should check whether the toolbar overflow needs a comparable exclusion. A test should click an overflow item, check that its command ran, and check that IsOverflowPopupOpen is false after the dispatcher runs.